Two tests in the RopeSwinger test suite check the exact sequence of platform API calls in PlatformHost.Log. The game now also sends "HApi SetCustomSave" calls during play, and those extra entries break these assertions. The tests should ignore save calls and still check the gameplay-relevant call order.

The game-over test compares everything in PlatformHost.Log after the first entry against exactly "HApi StartGame" and "HApi LoseGame". The skip test compares everything after the index `before` against the reward-ad, analytics and SetCurrentLevel sequence. Both are strict sequence equalities. Once the game starts writing custom saves through the host, "HApi SetCustomSave" lines probably land in the middle of these windows. When and how often they appear depends on save timing, not on the behaviour these tests care about.

I'll keep the strict ordered comparison and filter out entries equal to "HApi SetCustomSave" with a Where. Switching to Contains checks would lose the ordering guarantee. Pinning exact save positions would tie the tests to save scheduling. The filter is an exact string match, so if save lines ever carry arguments this needs another look. The tests should still fail on any other unexpected or reordered platform call.